When the app runs under a non-Gregorian culture, such as Thai or Arabic, the dates it sends to the server come out wrong. The year and digits follow the local calendar, so loan repayments and other dated actions fail or land on the wrong day. The API expects a plain Gregorian "yyyy-MM-dd" every time.

The repayment dialog in LoanAccountPage sends the chosen date to LoanPayInApi.RepayAsync as a string. It builds that string with date.Date!.Value.ToString("yyyy-MM-dd"), and that call formats with the current culture. Under a culture whose calendar is not Gregorian, "yyyy" becomes that calendar's year, for example a Buddhist-era year under th-TH. The server then gets a date it cannot use. Supplying CultureInfo.InvariantCulture keeps the Gregorian calendar, ASCII digits and the literal dashes. I prefer this to changing CurrentCulture for the whole app, because the user should still see localized dates in the UI.

The same pattern appears in many other places: deposit actions, savings charges, kin birth dates, approval and disbursal, loan actions, the shared Dialogs helper, and the savings Day helper. Each call site needs the same fix, plus a System.Globalization import. A test should format a fixed date under th-TH and expect "2025-03-05".